The local variable holding the production data field number in the ArcWi register mapping is misspelled "productionDataFieldNamber". It makes the code harder to read and to search. Rename it to the correct spelling without changing how register addresses map to field numbers.

The mapping method subtracts QuasavelSensorsArcWiProductionDataOffset from the register address and halves the result to get a field number. It returns 0 for anything below 1 or above 22. On 3G hardware (isArcWi3G) it shifts fields 6 and up down by 6. The logic is fine. Only the local name is misspelled, so a search for "Number" misses it and it reads like a typo. I rename it in every use within the method: the declaration, the range check, the 3G shift and the return.

It is a private local, so nothing outside the method can depend on it, and the rename has no effect on behaviour. A test, if one is added, should show that the mapping holds: field numbers outside 1–22 return 0, non-3G field numbers pass through, and on 3G field 6 maps to 0. I should still search the rest of the project for the same misspelling elsewhere.